The reconnect code in GameUI keeps the server-login coroutine in a field with a meaningless name, `m_coroutine1`, next to `m_coroutine` and `m_coroutineMarble`. Readers can't tell what it holds or which stop call cancels the login attempt. Give it a name that says it is the server-login coroutine, with no change in behaviour.

Today `m_coroutine1` stores the enumerator returned by `StartServerLogin()`. The reconnect logic starts it and stops it in a few places. It is stopped before the try count is reset, replaced and restarted when a manual reconnect bumps `ReConnTryCount`, and stopped again after `StartAutoReconnect` kicks off. The name reveals none of this. Next to `m_coroutine` and `m_AutoReconnectCoroutine` it is easy to stop the wrong one when editing the reconnect flow. I'm renaming it to `m_coroutineServerLogin`. That follows the existing `m_coroutineMarble` pattern rather than the `m_AutoReconnectCoroutine` style, so it matches the neighbouring declaration.

This is a pure rename. The declaration in the other partial-class file has to change with it, or the build breaks. I should also search the rest of the partial class for any remaining `m_coroutine1` use. No logic changes, so no new test is needed. A successful compile, plus the existing reconnect behaviour staying the same, is what matters.